The license status values are named inconsistently: the message and visibility converters and the project commands each compare against different members (Available, Success, NotExpired and others). All of them should use one agreed set of names, so that the banner text and command enabling agree.

Right now this converter returns Strings.VentLicenseIsMissingOrInvalid when the flag VentLicenseIsMissingOrInvalid is set, and Strings.C3dModuleNotLoaded for C3DModuleNotLoaded. It throws ArgumentOutOfRangeException for anything other than Available. Elsewhere, the open command tests for Success, and the new, browse and template commands test for NotExpired. That mix means one place can treat a status as fine while another does not. I am settling on three names: AllRight, InvalidLicense and InvalidNanoEnvironment. This converter and the visibility converter both compare against AllRight. The four commands' CanExecute checks and their doc comments change to match.

I keep the resource strings and the order of the checks unchanged, so the texts shown to users stay the same. A combined flag still shows the invalid-license message first. A test should show that every status except AllRight disables the open command, including InvalidNanoEnvironment on its own. It should also show that a recent project's command is refused while no valid status is set.